The part tools have no test coverage on a realistic model. These are splitting a single picked part, which is what the split window's pick runs, and resetting the parts of a selected wall. I want a test of both on the same sheathed framed wall the part-split tests already build. It should confirm that a picked sheathing part is split by its layer's configuration, and that resetting the wall joins it again.

The sheathed-wall setup lives in the part-split test class as private static helpers. SheathedWall builds a framed wall with studs 1.5 ft apart, a 15 mm exterior sheathing layer and a linked sheathing configuration. SheathingPart picks the wall's first associated part by id. Pieces returns the rounded widths or heights of the parts a part was divided into, smallest first. A separate test class for the part tools needs exactly this fixture. Copying it would mean two versions of a nontrivial model drifting apart. Moving it to a shared base or fixture class is more churn than the need justifies. So I'm making the three helpers internal, which keeps them inside the test assembly and changes no behaviour.

The new test takes the sheathing part and runs PartSplitter.ResetAndSplitSelectedPart on it. It asserts Succeeded and pieces of 3.0, 3.5 and 3.5. It then selects the wall in a UIDocument whose active view is an isometric 3D view and calls SheathingManager.ResetParts. After that, Pieces on the part should be empty and the wall should again have two associated parts. The disposable model goes in a using block, as the existing tests probably do.